Bull lookups in the front end search the whole scene by the bull's ID. Any other object that shares that name can be returned by mistake, and the search is slow. Bull instances should be resolved only from the layer that holds the bulls, so the right one is always picked.

Right now two places resolve a bull with GameObject.Find(bullID). The first is the encountered-bull path that grabs BullIdleAI. The second is the match-start path that passes the "Bull Holder/<id>" child to the loading screen. GameObject.Find walks every active root in the scene and returns the first match. Bull IDs like "angus" are plain names, and the prefab itself nests a child with the same name under "Bull Holder". So a global search can land on the wrong object, or on a nested one. I'll scope both lookups to _bullsLayer with Transform.Find, using a path such as bullID + "/Bull Holder/" + bullID. That makes the search deterministic, limited to direct children of the layer.

_bullsLayer has to be a Transform that is assigned before these paths run. That setup lives in other code, which I still need to check.

There is one edge case. Transform.Find returns null when nothing matches, and calling .gameObject on that throws right away. That is the same failure the old code hit one line later. Transform.Find also finds inactive children, while GameObject.Find skips them.

A test should confirm the correct bull is picked when another scene object shares its name.